The detail-display helpers on this form (ShowDbDetailD, ShowDbDetailT and ShowDbDetailF) take their grid row through a parameter called "Rowrowv". The name is unclear and looks like a typo. The mouse handler for the ugF grid also names its local row "rowT", which seems to have been carried over from the transport grid's handler. Both make the code harder to read and review. Please give these identifiers clear, consistent names that fit their purpose. What the form displays and how it behaves must stay exactly the same.

Three helpers copy one Infragistics UltraGridRow into the form's input controls. ShowDbDetailD fills the discount fields: txtCustCodeD, txtDiscCode, txtDDesc and txtDDiscount. ShowDbDetailT fills the transport fields and sets the size, status, THC type and shipment combos. Each combo gets SelectedIndex -1 when its cell is empty, and the shipment "I"/"E" code maps to "IMPORT"/"EXPORT". ShowDbDetailF fills the free-period fields and sets cbStartCalc from DayOneChrg, or false when that cell is empty. All three name their parameter "Rowrowv", which is unclear and tells the reader nothing.

The handler for the ugF grid resolves the row under the mouse with ElementFromPoint and GetContext. It stores that row in a local called rowT, then passes it to ShowDbDetailF on a left click. "T" points at the transport grid, so anyone reading the F handler has reason to think it is wired to the wrong grid. It isn't; the name is just misleading.

This is a naming cleanup only. I'll rename the parameter in all three helpers to aRow, one neutral name that says the method is handed a single row. I'll rename the local in the ugF handler to rowF, which matches the grid it belongs to and the F suffix the other members already use. I could also fold the three helpers into one generic method, or move the repeated empty-string-to-SelectedIndex checks into a shared helper. That would go past a rename and risk small changes in behaviour, such as the F helper setting cmbFreeSize and cmbFreeStatus directly with no empty check. I'll leave it alone.

The parameters are local to each method, so every reference is inside the method body and no caller changes. I still need to update every use in each body, including the ones buried in the nested ternary for Shipment. Any reference I miss is a compile error, so the compiler will catch omissions. The handler's local is used three times: the declaration, the null check and the call. All three must change together.

Edge cases stay as they are. The logic does not change, so a null cell Value still throws on ToString exactly as it does today. The empty-string checks keep their current form. Convert.ToBoolean on DayOneChrg behaves the same. The handlers for the other grids, and any rowT inside the transport grid's own handler, I leave untouched. There, rowT is probably the right name, but I'll confirm it before the handlers are considered consistent.

No new behaviour means nothing new to test. The value is in regression coverage. A test, or a quick manual check, should click a row in each of the three grids and confirm every field and combo is filled as before. That includes a row with an empty Size/Status/THCType/Shipment, where the combo should show no selection, and shipment codes "I" and "E" mapping to IMPORT and EXPORT. For the F grid, a row with an empty DayOneChrg should leave cbStartCalc unchecked.